The settings popup test checks that the sound toggle mutes and unmutes audio and updates its label. It never checks that opening the settings popup plays its opening sound. A regression that silences the popup-open effect would go unnoticed. The test should also cover that sound.

The ServicesTests scenario hides the BonusWheelWindow, runs the world for a second, and clicks SettingsButton. It then toggles soundButton twice. It asserts the label text for OFF and ON and that AudioListener.volume is 0 while off. Nothing checks that opening the popup played anything. The sibling slot test is gaining audio assertions through SoundManager.GetCurrentSong, but that covers music, not one-shot effects. So I'll capture the evidence right after the SettingsButton click and before the sound is toggled off. Once muted, the check could mislead.

I'll scan all AudioSource objects for one whose clip is named "popupOpen". The clip can be null, so I guard against that. I store the result in a bool and assert it with the other checks at the end, which matches how the test already collects state first. One edge case: the clip must still be assigned on a source at that moment. The sound probably plays synchronously on click, but I haven't confirmed that, and it needs a look.